Choosing Database, Fluid, then Add New Fluid in the fluid list does not open the fluid editor for a standard fluid, so no new fluid can be created this way. Any choice other than Bayer liquor, including the path with no type prompt, should make the new entry a standard fluid and open the editor captioned "Add New Fluid".

The add handler replaces CurrentFluidObj with a fresh CFluid. When the response form comes back with OptChosen of 1 it sets the type to fluidTypeBayer, and otherwise it keeps whatever type the constructor assigned. The comments assume that type is already standard, but a new CFluid starts as type 2, which is probably not fluidTypeStandard. Only the standard type goes on to open the editor, so both the non-Bayer prompt answer and the default no-prompt branch fall through without adding anything to the database or the list. The branch that hands a fresh object to CurveFitConfigurationForm has the same flaw, because it also trusts the constructor default.

I could change the CFluid constructor's default, but other code probably relies on new fluids starting as type 2, so I want to look at that before touching it. The narrower fix is to set FluidType to fluidTypeStandard explicitly right after each New CFluid in this handler. In the prompt branch that happens before the OptChosen = 1 check, so Bayer still overrides it. I also need to correct the misleading comments. Cancel still leaves CurrentFluidObj unchanged, and a Bayer choice still adds nothing to the database or the list. A test should go through MNU_DatabaseFluid, click BTN_AddFluid, and assert that CurveFitConfigurationForm appears with the caption "Add New Fluid" and that no message boxes are raised.